The Execute method that builds criteria from parameters uses terse local names: obj for the object space, pList for the parameter list, pname for the placeholder. Readers have to decode them. The wanted outcome is descriptive names matching the sibling activities, with no change in behaviour.

Right now Execute reads Criteria, fetches the object space into obj, and reads the parameter list into pList. It casts obj to IObjectSession to get the session. For each parameter with a non-empty name and value, it builds "{Name}" into pname. It then replaces the quoted form first and the bare form second, using the OperandValue text. The logic is fine, but the abbreviations hide what each variable holds. The sibling activities in this namespace are getting the same cleanup, so this one should read the same: objectSpace, parameters, placeholder.

This is a rename only. I keep the order of the two Replace calls, the empty-name and empty-value skip, and the cast, so nothing observable changes. I rename every use of each variable, including the foreach source and the session cast. Any part of the method past this loop still needs a look for leftover uses of obj. The existing tests on placeholder substitution should pass unchanged. A useful one checks that a quoted '{Min}' and a bare {Min} both become the same constant.